The game scene setup overwrites NetEventHandler's panel manager, stats panel and every phase object (warning, notice, ranking address, login, connect, match request, offline) with freshly built instances. The scene data already gives the handler these, and the overwrite throws away what the scene wired up. The setup should keep the instances the scene supplies and only add the buttons the panels need.

Right now the setup method assigns `n._uiPanelManager = panels` and `n._statPanel = statPanel`, then replaces all the phase fields. That means `new WarningParse()`, `new NoticePhase()`, `new GetRankingServerAddrPhase()`, `new LoginPhase()`, `new ConnectPhase()` and `new MatchRequestPhase()`, plus an `OfflinePhase` whose `_offlinePanel` is set to the main panel. NetEventHandler probably already gets these references from the scene data, so anything configured there is lost. The phases without controls are plain objects that need nothing from this method. I'm dropping those assignments instead of copying the scene's values into them again, because that copy would do nothing, and a hand-built OfflinePhase could disagree with the one the scene defines. I'm also removing the `main` local and using `mainPanel` directly, and updating the comment to say why the phases are no longer built here.

The button wiring for Matchup, Gift (with GetGiftButton), the stats Ranking button and the result-panel Ranking button, which is guarded by the null check on `_resultPanel`, stays the same. So do the keepNull registration and the ranking ID constants. I still need to check that the scene data really fills in `_uiPanelManager`, `_statPanel` and each phase, including the offline phase's `_offlinePanel`. A test should check that after setup these fields hold the scene-supplied instances and are not null.